In BackgroundMediatorService.GetNotificationsAsync, the local list is misspelled "notifcations". It's a small readability wart that shows up in searches and spell-checkers and makes the code look careless. The variable should be spelled correctly, and behaviour must stay exactly the same.

GetNotificationsAsync waits on _actionsLoaded, then fetches notifications from _database. It keeps only those whose OperatorGuid matches the Uuid of some entry in OperatorModels and orders them by Timestamp descending. It then translates each Title and Description through LanguageHelpers.Translate and returns the list. The only problem is the local name "notifcations", which is missing an "i". It is used in three places: the declaration, the foreach, and the return.

I'll rename all three uses to "notifications" in one pass. A partial rename would not compile, so the compiler catches any use I miss. The variable is local to this method, so no callers, interface members or serialized names are affected, and the public method name is already spelled correctly. No new test is needed because behaviour is unchanged. Existing tests of filtering, ordering and translation should still pass as they are.